Clean up the idea-count formatting code in the game controller. The parameter name `TypeOfformatF0` wrongly suggests that only "F0" is accepted, even though callers already pass "F". The display method also copies the idea value into a throwaway local first. Behaviour must not change.

Today `f_UpdateCTextCounts` copies `C_GameData.m_BearIdea` into a local `decimal fl` only to hand it straight to `f_Format` with "F0". The IPS line already passes the field directly, so the local adds nothing. I'll inline it so both calls read the same way. In `f_Format`, the second parameter is named `TypeOfformatF0`, but the IPS call passes "F", so the name misleads readers. I'll rename it to `format`, which matches what it is: the format string given to `decimal.ToString`.

This is a pure rename and inline with no change in behaviour. The value and format strings passed are identical, and the threshold logic starting at `fl >= 1000000` stays the same. Callers pass arguments by position, and no named-argument callers exist elsewhere, so nothing else needs updating. Any test would only need to confirm that the displayed strings come out the same as before.